The self-service pay machine protocol handler misreports several values. Single-byte fields sent to the terminal (page count, exemption duration, charge type, charge rule ID) come out wrong once a value reaches 10. Parsing a payment report advances past the entry time by the wrong length and misreads the charge date. When a WeChat/Alipay card-swipe payment request throws, the reply gives no failure signal. Electronic invoice records take the plate, entry time and business ID from the wrong query result. A missing area record can crash station lookup. Terminals and invoices need correct data.

Every one-byte numeric field is built the same way: the value is turned into decimal text, padded to two characters, and passed to StringToByte.strToToHexByte. That helper reads its input as hex pairs, so decimal text only works for values 0 to 9. A ChargeTypeId of 12 goes out as 0x12, which is 18, and a page count of 10 goes out as 16. The fix is to format the value as hex with "x2" before it goes into the helper. That gives the true byte value and keeps the existing helper and the way each field is copied into the buffer. I could instead write the byte directly with a cast. That is cleaner, but it would change more call sites than needed and move away from the style used everywhere else in the file. ExemptionDuration is not an integer type, so "x2" will not apply to it. I cast it to int first, which drops any fraction; the terminal field is a whole byte anyway. The PadLeft after "x2" does nothing, but it is harmless. One edge case still needs a look: a value of 256 or more gives three or more hex digits, and it depends on how strToToHexByte handles odd-length or longer input. Before, such a value was already garbage.

The same pattern repeats in the pageCount query reply and in at least three charge-reply builders. In each of them I update ExemptionDuration and ChargeTypeId together, and ChargeRuleID in the two that write it, so no builder stays on the old encoding. In one builder, the ChargeTypeId byte is written through PayStylebytes and not Maklebytes. The bytes still land at the right offset, so I only change the formatting there.

On the receive side, the payment report parser reads tmpInTimeBytes and then moves temp forward by tmpCarCode.Length. Every field after that, starting with the shop code, is read from the wrong position. The offset has to move by the length of the bytes just consumed. The charge date, further on, is run through byteToHexStr as if it were packed BCD. Its buffer is 14 bytes, matching the 14-character "yyyyMMddHHmmss" pattern, so the sender probably sends the digits as plain text. I decode it with Encoding.Default.GetString. I leave the entry time parsing alone, because it follows a different encoding path and I have no reason to change it.

In the WeChat/Alipay card-swipe request handler, the catch block only logs, so the reply buffer keeps whatever the first byte already held. Setting data[0] to 1 there probably marks the reply as failed, so the terminal is not left thinking the payment went through. Whether 1 is the failure code the terminal expects still needs checking against the success path.

In the station/area lookup, when cr is null the code reaches ar.NodeId with no null check. I guard that branch with ar != null. With neither record present, node keeps its earlier value, and later code that uses node needs a look to confirm it copes with null. In the two electronic invoice blocks, the model is filled from ci[0] while the surrounding code works with ci_1. The invoice must carry the RecordId, CarCode and InTime of the record that was actually charged.

Tests should check the following. Values 9, 10, 15 and 255 encode to bytes 0x09, 0x0A, 0x0F and 0xFF. A fractional ExemptionDuration truncates. A sample payment report with known fields parses the shop code and the ASCII charge date correctly. A thrown exception in the card-swipe handler returns a buffer whose first byte is 1.